The FedEx LTL rate-and-transit quote labels the order's total pallet weight as kilograms, but the number is the same pound figure the freight shipment's total weight carries. FedEx therefore prices a much heavier shipment. Both weights in the quote should be sent in pounds.

The freight request puts weight in two places: the single line item under the freight shipment detail, and the requested package line item. Both take `Convert.ToDouble(_Order.TotalPalletWeight)` unconverted and tag it `units = "KG"`. The comment even says it is sent in kilograms "whatever unit the order stores". As I read it, the freight shipment's `totalWeight` sends this same figure as pounds. So the request contradicts itself, and the line items overstate the weight by about 2.2 times.

I could convert the value to kilograms, but that would leave the request in mixed units. The stored pallet weight is probably pounds already, since `totalWeight` treats it that way. So I'll keep the value and relabel both spots as "LB", and rewrite the comment to say pounds, matching `totalWeight`. A test should post to `GetFedExLTLRateandTransit` with the freight endpoint pointed at a local listener. It should then check that both `lineItem[0].weight.units` and `requestedPackageLineItems[0].weight.units` read "LB".